The effect-text component's Init and DestroyAll carry needless noise: Init copies its string parameter into a local before checking it, and the wait in DestroyAll casts a value that is already a float. Tidy this so the code is easier to read, with no change in behaviour.

Init copies _str into a local named str and never modifies it. It then compares that local against "baoji", "ceji", "poji" and "shanbi", enabling the matching Viewer object, and starts DestroyAll. The copy does nothing, so I'll compare _str directly. Behaviour stays the same, including for an unrecognised or null string: none of the branches fire and the coroutine still starts. I'm keeping the if/else chain rather than turning it into a switch or a lookup, because this is meant to be a cleanup, not a restructure.

In DestroyAll, the clip length from Viewer.EffectAnim["NewEffectText"] is already a float, so the explicit (float) cast and its extra parentheses go. The WaitForSeconds duration and the two Destroy calls stay as they are. Nothing outside this class needs to change. A quick check that each of the four strings still enables its object and that both objects are destroyed after the clip length is enough.